The XML loader reads the file text as UTF-7, which garbles non-ASCII characters. It also never fills the data set from the parsed document, so callers get no table data. The text should be read as UTF-8, and the data set should hold the file's contents once loading finishes.

Right now the loader opens a StreamReader with System.Text.Encoding.UTF7 and reads the whole file into fileAsXML. UTF-7 is almost never what XML files on disk use, so any text outside plain ASCII comes out mangled in that string. The comments already note that xmlDoc.Load(fileName) reopens the file and takes its encoding from the file itself, so the parse is unaffected. The wrong encoding only spoils fileAsXML. UTF8 is the sensible default for that read. After Load, the code builds an XmlNodeReader and goes on with its own processing, but the dataSet field is not filled in those statements.

I'll build a fresh DataSet, call ReadXml on a new XmlNodeReader over xmlDoc, and only then assign it to dataSet. That way a parse failure inside ReadXml leaves the previous dataSet in place instead of a half-filled one. I'm reusing the already-loaded xmlDoc rather than reading the file a third time. The existing xmlNodeReader stays separate, since that reader is consumed by the code that follows. A test should load a file with non-ASCII characters and check that the tables and values in dataSet match it. It should also check that a malformed file leaves the earlier dataSet unchanged, though I still need to confirm how the surrounding catch handles that case.